The reports form misbehaves when run under Mono. After the careers combo is bound, the first career still shows as selected even though no career should appear chosen. Moving from one report to another, or clicking the same report twice, can leave DGGral with leftover or duplicated columns. The alumnos listing report also fails because it looks up a column under a different capitalization than the query returns. The form should behave the same on Mono as on .NET: an empty career selection, a clean grid for every report, and working column headers and widths.

Right now the combo setup clears the choice by setting .Text and .SelectedText to empty after binding DisplayMember to DenomInter. On .NET that looks like no selection, but Mono leaves item 0 selected when only the text is cleared, so a career seems picked. Setting SelectedIndex to -1 before the text is blanked fixes the real selection state, not just what is shown. I keep the text clears and the DropDownWidth doubling as they are.

LimpiaGrids hides DGGral and sets its DataSource to Nothing but leaves the columns in place. BtnAlumnosDosCarreras works around this with its own loop that removes columns one by one, and its comment says LimpiaGrids doesn't remove them. Any other report that adds columns by hand would need the same loop, and the next report would still inherit the leftovers. So I move the cleanup into LimpiaGrids with Columns.Clear() and drop the local loop, updating the comment to say the shared routine handles it. The clear has to come after the DataSource is set to Nothing so bound columns are not rebuilt. I still need to check whether other callers of LimpiaGrids count on columns surviving. Probably none do, because each report sets its own DataSource or columns afterward.

The alumnos listing looks up .Columns("ApyNom") while the query returns ApYNom. The current comment assumes lookup by name ignores case, which holds on .NET but not on Mono, where the lookup is case-sensitive and fails. I change both uses, the header text and the width, to ApYNom and rewrite the comment so nobody "fixes" the capitalization back. A test should run the two-careers report twice and check the column count stays the same, run another report after it and check none of its columns remain, check SelectedIndex is -1 after binding, and run the listing on Mono to confirm the header reads "Apellido Nombres".